Our logging calls pass a LogHelperType level, but we have several overlapping names for the same kind of message: Information, Informational, File, FileLogOnly, DebugFile and others, used unevenly across the extensions. The ServiceNow data getter alone mixes Information and Informational for identical "HTTP response error" logs. This makes it hard to tell which level a message really lands at and to filter logs consistently. We want every call site to use one consistent level name per severity, so informational messages all log the same way and the redundant names can go away.

In this part of the ServiceNow data getter, three WriteToLogHelper calls pass LogHelperType.Information. One is the "Number of records" debug line written before MakeDatabaseViewCall. The other two are in the else branches that log a non-success HTTP response, built from the response content plus " Reason : " and the ReasonPhrase. A sibling ServiceNow file logs the same kind of error with LogHelperType.Informational, so the same situation ends up under two different enum names.

The cause is that the LogHelperType enum has grown several near-synonyms. I am collapsing them onto a single Info value, with Debug for the debug-file case. Other places use File, FileLogOnly and DebugFile in the REST API manager and the job scheduler. I could keep Information and treat it as canonical, since this file already uses it. But the other call sites use a mix of names, and a short neutral Info reads clearly next to Debug. So I map everything onto that pair instead of adding aliases.

Not every old name means the same thing. FileLogOnly and File suggest file-only output, and I map them to Info anyway. That is a behaviour decision: how Info is routed, whether to the file only or to other sinks too, still needs a look in FileHelper and RestApiUtilityManager. The goal is that messages that were file-only don't start appearing somewhere noisier. The LogSubjects flags, such as Debug | REST here, stay as they are, and so do the message texts. The existing comment notes that lSNOWRecordCount stays -1 unless set elsewhere. I am leaving that as it is, since it is outside this cleanup.

Every other call site that uses the retired names must move over in the same change, or the build breaks once the old enum members are removed. I have to search the whole solution, not just the files I already know about. Tests should pin down three things: the level each former name now resolves to, that WriteToLogHelper with Info writes to the same sinks the old informational path did, and that the HTTP error branch still logs the response content and reason.